The Google-calendar history, deleted-appointment, container and parking-slot classes call the database through a bare `SqlConnector`. That name probably no longer resolves reliably to the scheduler's connector in the `tpConnect` namespace, because another `SqlConnector` is now in reach. These classes must always use the scheduler's connector so they build and query the right database.

In this class, the lookup after the insert finds the new row again by Bezeichnung and Datum. It takes MAX(ID) and falls back to -1 through UtilInt.NZ. Löschen deletes the header by ID, but only when ID > 0. Both build their command with an unqualified `SqlConnector.CreateSqlCommand`, and the lookup also reads its value with `SqlConnector.GetOneValue`. I suspect the bare name is now ambiguous or could bind to a different connector class. The likely cause is another project or import that brings its own `SqlConnector` into scope.

I will write `tpConnect.SqlConnector` in full at each call site. I prefer that to a per-file Imports alias or to renaming the other class, because the call site then shows exactly which connector it uses, and nothing else changes. The SQL text, the parameters and the -1 fallback stay as they are. The same edit belongs in GKalenderHistorieProvider, including `GetSqlComputerId`, and in GKalenderLöschTermin, GKalenderContainerTermin and ParkplatzTermin. I still need to search the project for any remaining unqualified uses. A test should confirm that the project compiles, that the lookup still returns -1 when no row matches, and that Löschen still removes the header row.